When a birth date is entered with the lunar calendar (农历) on the BaZi marriage-match screen, the request labels it as a lunar date even though the date sent has already been converted to solar. The server may then read it as lunar again and compute the wrong charts. The request should report the calendar type that matches the date actually sent.

In Window_BaZiHeHun, choosing "农历" for either partner sets NAN_SHENG_RI_LEI_XING or NV_SHENG_RI_LEI_XING to 2, the lunar type. The same branch converts the picked lunar date through GongNongLiZhuanHuan, and the comment says only the converted year, month and day are kept. So the GetBaZiHeHun request carries solar values under a lunar flag. That mismatch is the bug, and the fix is to set the type to 1 in both the male and female branches. I prefer this over sending the original lunar date with type 2, because the rest of the branch is built around the converted date. The leap-month fields are still filled from LeftView.isRunYue. Whether the server uses them when the type is solar still needs a look.

The BaZiTests marriage test should assert that a lunar-entered woman's date goes out as "&vsrlx=1&visrun=False&Vn=1992&Vy=4&Vr=3&Vs=10&", with the man's side still nsrlx=1. It should also check that the resulting chart and 胎元 (conception pillar) text match.